The LoginWindow constructor has small bits of needless ceremony. A local variable holds the work area only to read its height once. The margin loop builds an array of UIElement and then casts each item to FrameworkElement to set its margin. This is a cleanup: the code should read more directly, and the window must look and behave exactly as it does now.

Today the constructor copies SystemParameters.WorkArea into a local just to set MaxHeight to its height minus 30. The margin loop walks a UIElement array of intro, userLabel, username, passwordLabel, password, state and login, casts each to FrameworkElement, gives it a Thickness(0, 8, 0, 8) margin and adds it to body. I can drop the local and read WorkArea.Height inline. The result is the same value, computed once at construction.

For the loop, I type the array as FrameworkElement so the cast is no longer needed. Body.Children.Add still takes the element, because FrameworkElement derives from UIElement. The one thing to check is that every item really is a FrameworkElement. If one were not, the old code would have failed at runtime at the cast, and the new code would fail to compile, so compiling settles it. The order of the items stays the same, so the layout does not change. No new test is needed beyond confirming that the window still shows the same margins and maximum height.